In the robot editor's manual jogging panel, changing the cartesian or path velocity override writes the factor to the controller and then switches on the matching manual-velocity flag. If the factor write fails for any reason other than the "Not logged in to the application." message, the flag is still written. That leaves the robot set to use a manual velocity factor that never reached the controller. The flag should be switched on only when the factor write actually succeeds, for both the cartesian and the path override. The existing not-logged-in handling should keep restoring the box's previous text.

Right now both handlers, lrFactorJoggingXYZChanged and lrFactorJoggingPathChanged, put the entered value into a double online variable and call online.WriteOnlineVariables inside a try. The catch compares ex.Message with "Not logged in to the application.". On a match it puts numtbxVelOverrideCart.Text (or numtbxVelOverridePath.Text) back to the text saved on entry and sets notLoggedIn. Afterwards the handler prepares the bool flag, xUseManualVelCartesian or xUseManualVelPath, and writes it only if notLoggedIn is false. Any other exception is swallowed with the flag still false, so the second write runs. That turns on manual velocity without a factor, which is the exact case the comments say must not happen.

The cause is that one flag carries two meanings: "restore the text" and "block the flag write". The text restore is tied to the specific message, and it probably should stay that way. I don't want to restore the text for errors whose meaning I'm less sure of, and that would change visible behaviour beyond the bug. Blocking, however, should follow any failure. So I'll keep the message check only around the text restore and set the flag unconditionally in the catch. I'll rename it factorNotWritten, since notLoggedIn would now be misleading. I could instead return early from the catch, but there is code between the two writes that can already return early, and I'd rather not reshape the control flow. A plain boolean guard keeps the structure as it is. Matching more message strings would only shift the gap to some other error.

The path handler is a near copy, so it needs the same edit. Its comment currently refers back to the cartesian handler's rule, so both sets of comments need rewording to say any failure blocks the flag write. There are a few edge cases. On the not-logged-in path the behaviour stays the same: text restored, flag skipped. On other failures the text is left as typed, which matches today's behaviour. That may be worth revisiting later, but it is outside this fix. On success nothing changes.

For the test, I'll wrap the host's OnlineService in an IOnlineService that passes everything through except WriteOnlineVariables of double, which throws an InvalidOperationException with a message that is not the not-logged-in text. Then I'll drive both handlers with "40" and assert that neither SR_R1.xUseManualVelFactorCartesianSmtS nor SR_R1.xUseManualVelFactorPathSmtS has a value. That pins down that a generic factor failure suppresses both flag writes.